CanRead currently reports a plain file or folder as unreadable and an encrypted one as readable. The answer is backwards: CanRead should return true only when the item does not carry the Encrypted attribute.

Separately, GetVersion and GetAssemblyVersion fail on files whose version text is more than plain dotted numbers, such as a product version like "1.0.0+abc". Both should return the file's numeric version. They should still return null for a file with no version resource, so callers can compare versions reliably.

Both CanRead overloads, for IFile and IFolder, read File.GetAttributes on the item's path. They return true when the Encrypted bit is set. That is the wrong way round for a "can read" question, so a plain file reports false. The fix is to flip the comparison in both overloads to "not equal". The ArgumentNullException guard stays as it is. A test should assert that a freshly written plain file reports CanRead as true.

GetVersion and GetAssemblyVersion take the FileVersion and ProductVersion strings from FileVersionInfo and pass them to new Version(string). That constructor only accepts dotted integers. Trailing text, such as a "+abc" suffix on a product version, makes it throw. I could try to trim the string to its leading numeric run, but FileVersionInfo already exposes the parsed parts: FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart, plus the matching Product* properties. Building the Version from those four integers avoids string parsing entirely.

I still test the string for null first. When there is no version resource, FileVersion is null, and the null result must be kept rather than turned into 0.0.0.0. The comments around both methods need rewording to match.

A test should pin three things. GetVersion and GetAssemblyVersion on the assembly that defines NavigationService both equal that assembly's name version. GetVersion on a plain text file is null. The four-part constructor yields a Version with all four components set, so equality against a four-part assembly version should hold. If the product version's numeric parts ever differed from the assembly version, that assertion would be the place it shows.